Chart JSON import does not read its on/off flags in a single, consistent way. Data label flags such as showLegendKey, showVal, showCatName, showSerName, showPercent and showBubbleSize, and similar flags elsewhere in the chart readers, each go through a chart-local value reader, with several copies of it in different classes. The drawing side already has its own way of reading booleans. All chart boolean flags should be parsed by the same logic that drawing objects use. The same JSON should then give the same true, false or null everywhere, and there is one place to fix when boolean parsing needs to change.

Today each show* case in the data label reader reads the next token. If the token is null, it stores null in the member for that flag. Otherwise it calls ReadValueElement with the reader and the serialization context. The members have unclear names like Shape, Border, Fill, Outline, Shadow, Glow and Bevel, but each flag has its own member, and the comment beside them warns about this. The same pattern appears across the other chart readers. Some of them call an unqualified ReadValueElement and some call ChartJsonReader.ReadValueElement. The flags involved include legend entry deletion, rounded corners, date1904, smooth, varyColors and rtl.

The cause is duplication. Every chart reader parses booleans through its own copy or its own path, separate from the drawing code. Any difference in which tokens are accepted, such as bare booleans, strings or wrapped values, then shows up as uneven behaviour between chart parts and drawings. I have not confirmed what the current helper accepts that the drawing one does not. The name suggests it may handle a wrapped value element, so I need to compare the two before switching.

I could keep ReadValueElement and have it forward to the drawing reader. That would leave several near-identical entry points in place and still hide what type each call site expects. Calling DrawingJsonReader2.ReadBooleanElement directly at every site makes it clear that the value is a boolean, and it puts one parser behind all of them. I keep the structure of each case exactly as it is. The truncation check, the explicit null check that stores null, and the flag-to-member mapping all stay the same. Only the call that turns a non-null token into a value changes, and I pass the same reader and context argument as before.

Every reader that calls ReadValueElement for a flag has to move, not just this one. That includes the legend entry, the external data, the chart space fields date1904 and roundedCorners, the series smooth and varyColors paths, and the run property rtl. Several comments name ReadValueElement directly and need updating so they do not point at the old helper. After that I should check whether ReadValueElement has any callers left, and whether any of them read something other than a boolean.

Tests should cover each show* flag given as true, given as false, and given as null. Each one should land in its own member, and none should overwrite another. The same checks apply to date1904 going to TitleFormat and roundedCorners going to LegendFormat, and to smooth going to Brush. Any token forms the old helper accepted, such as a value wrapped in an object, should either still parse or fail in a clear, expected way. A round-trip test on a chart with mixed flags would pin the whole thing down.